The level HUD builds its eight power-up slots by hand, repeating what the menu's slot builder already does. The two copies can drift apart, and the HUD slots probably lack parts the menu slots have, such as the selection mark. Both should build identical slots from one definition.

Right now the loop makes each slot with Button(go, name, "", i < 4). It then adds SlotPowerUpSprites and wires up the Icon sprite, the Quantity label, a hidden Cooldown object with its Time label and Bar sprite, and a cooldownFix of 30. MenuScene already has a private Slot(parent, name) that builds the same kind of slot. Its comment says it includes a selection mark, which this copy probably does not. I'll make that builder public and call it for all eight slots. I'll keep the naming scheme: Slot1–4, then SlotPopUp1–4.

The shared builder calls Button(parent, name) without the active flag. So I need to deactivate the pop-up slots myself with SetActive(i < 4), which keeps slots 5–8 inactive as before. I still need to check that MenuScene.Slot sets cooldownFix to 30 and creates the same child names. The same cleanup happens in the skeleton barrier, which will reuse LevelPrefabs.Skins, so that method becomes public too. A test should check that only the first four slots are active. It should also check that each slot has its icon, quantity and cooldown references set, and that the slot1…slot4PopUp fields point to the right objects.